In the contact-creation code that copies email addresses into an Outlook contact, the locals holding the second and third addresses are named `tempE` and `tempE2`. Those names don't say which Outlook slot each one fills, and `tempE2` holds the third address, which invites off-by-one mistakes. Rename them for readability. Behavior must not change.

The code sets `Email1Address` straight from `GetEmailAddress(0, dic["EMAIL"])`. It then fetches indexes 1 and 2 into `tempE` and `tempE2` and assigns each to `Email2Address` or `Email3Address` only when it is not null or empty. The trouble is the naming. `tempE2` suggests "email 2" but actually goes to `Email3Address`, so anyone extending the block past three addresses, where the code checks whether `dic["EMAIL"].Count > 3`, could easily mix them up.

I'll name them `email2` and `email3` so each one matches the Outlook property it feeds. I'll leave the structure alone rather than folding the calls into a loop or helper, because the three Outlook properties are separate members and a loop would add indirection for no gain. This is a pure rename. The indexes, the empty-string guards and the assignments stay as they are, and no other code refers to these locals. No new test is needed. Any existing test of contact creation with one, two or three emails should pass unchanged.